When GetTTH cannot open a file, it builds a dialog only to borrow its message text for the tray balloon. The dialog is never shown and is never released, so every failed hash leaks a form and its window resources. The dialog should be released once its text has been read, and the balloon should still show the same error.

Today GetTTH calls File.CheckedOpenFile. If that returns a non-empty answer, it creates NewDialog so the message text is available, copies NewDialog.Message.Text into NotifyAviable.BalloonTipText, shows the balloon and returns "". NewDialog is never shown and never disposed, so its handles stay alive until the finalizer runs. That can add up when many files fail.

The smallest fix is to call NewDialog.Dispose() right after the text is copied into BalloonTipText. The string is already copied by then, so the balloon does not depend on the form. I could wrap the dialog in a using block, but that would stretch its scope across the notify-icon setup for no gain. I would also probably want to avoid creating the form at all, but how the message is composed still needs a look. I'll update the comment to say the dialog is disposed. In the same pass, LoadImage now reads the file into memory and closes it. A test should pin down that an image loaded while the file is held open by a read-only stream can still be saved and re-read at width 32.